Several local variables in this accessibility helper have names that say nothing about what they hold. In the code that reads reward or value labels, in the collect-all button label, in HasLetters, and in ReadText, the names are bare words like "text", "s" and "value". Some of them sit right next to a TMP_Text component or a string field, so it is easy to misread which one is meant. I want these locals renamed so each says what it holds. Trivial pass-through temporaries should go. Behaviour must not change at all, because spoken output depends on this code and must stay exactly the same.

The method that adds value infos reads a label through ReadText, trims it, and stores it in a local called text. If that text has no letters, it appends StringTable.G() and the fallback label. In the collect-all label method, a string called text holds either the button label or StringTable.nb(). When the button is shown but not interactable, StringTable.DV() is added to it. ReadText itself calls a TMPro.TMP_Text variable text, so the code reads text.text, which is confusing. HasLetters copies its argument into s for no reason. GetRewardValueText stores the component in a local called value and then returns ReadText(value) straight away.

I will rename by role. The trimmed label becomes valueText, the button label becomes labelText, and the TMP component becomes tmpText. HasLetters will loop over its parameter value directly. GetRewardValueText will become one expression. I considered going further, for example merging ReadText's two lookups or moving the HasLetters check elsewhere. I am keeping to renames only, so the order of evaluation and every null check stays the same. The ?? between GetComponent and GetComponentInChildren stays exactly as it is. So do the Trim and IsNullOrWhiteSpace guards, and the checks that the button exists and whether it is interactable.

Edge cases stay the same. A null component still gives null. A TMP_Text with only whitespace still gives null. A bare number still gets its fallback label appended. If the collect-all button is null, the output is StringTable.nb() with no suffix. The comments in these places still describe the behaviour correctly, so I leave them as they are.

Nothing outside these methods needs to change, because every rename is local. This is part of a wider rename pass on other navigator classes, but no signature changes. A test, if I add one, should check that spoken strings match before and after. It should cover a value with letters, a value without letters (which gets the fallback suffix), an empty or whitespace label (which is skipped), and the collect-all button when it is missing, when it is disabled (which adds the suffix), and when it is enabled.